V4p0 IndividualShortDownTimeType has two problems. Its constructor taking the version-neutral short-down-time interface must keep working now that a V4p0-specific interface of the same name exists alongside V3p2 and V4p1 support. When an Extension already exists, appending an extension element silently loses it, so converted data goes missing.

The copy constructor in V4p0 IndividualShortDownTimeType takes an unqualified IIndividualShortDownTimeType. Inside the V4p0 namespace that name now probably resolves to the V4p0 interface, which V4p1 implements, and not to the shared StanForD2010 one. Callers passing the common interface would then fail to compile or pick the wrong overload. I'll qualify the parameter as StanForD2010.IIndividualShortDownTimeType and keep the body as it is, copying MonitoringStartTime and MonitoringTimeLength.

The second problem sits in the code that appends v2 to Extension.Any. When Extension is null, it builds a new one with Any set to a one-element array. Otherwise it calls this.Extension.Any.Add(v2) and throws away the result. Since Any is built as an array, that Add is probably an extension that returns a new array, not one that changes the existing array in place. So the element is lost. The fix is to assign the result back to Any. If Add returns a new array, the call only works once its result is assigned. A test should convert something that already has an Extension, then check that the earlier entries and the new one are both in Any. It should also check that the constructor taking the common interface still copies the monitoring fields.